In the HTTP client code, several methods assign a freshly built object to a local variable only to return it or add it to a list on the next line. These single-use temporaries clutter the code. Inline them so it reads more directly, without changing any behaviour.

In this file, two methods build a DL_Result and then hand it back through a throwaway local. The first deserializes strDlResult, with newlines stripped, through JavaScriptSerializer. The second calls DlServerJSon.DL_Result.Deserialize on the JSON read from the response. In both, the local is assigned and returned on the very next line, so it adds noise and nothing else. Returning the expression directly keeps the same value, and it keeps the same exception path, because both calls stay inside their try blocks. Any parse failure still ends up in the catch. I am only dropping the temporaries. I leave the catch blocks, the newline stripping and the response.Close ordering as they are.

The same pattern shows up elsewhere in the HTTP layer, in the Telvonex image reduction, the XCam Tuning construction, SigniFire bitmap loading and the Vapix InfoObject additions. I am tidying those together so the style stays consistent. In the Tuning case I keep the (string)null cast, since it picks the constructor overload. No test should need to change. Existing deserialization tests, including the null-on-malformed-input case, should still pass unchanged.